Two tests in the employee absence day tests each repeat the same setup almost line for line. Each one starts a server on its own database, adds an employee, registers the "Urlop" absence type with the loader, opens the employee absence day details view for that employee and sets the history range to March 2026. The copies can drift apart, and adding a third test of the same shape means pasting the block again. I want that setup to live in one place, so each test keeps only its own steps and assertions. The tests should behave exactly as they do today.

AbsenceDaysAreAssignedAndTakenOffAndTheDayDefinitionRevised and TheRowsPlusButtonAssignsThatRowsAbsenceTypeToTheSelectedDays open the same way. They call AbsenceRequestTests.Start with a loader and a database name, which gives a server proxy and a presenter manager. They add an employee with Add(px) and store the new Urlop/UW absence type id in ld.TypeId. Then they create an EmployeeAbsenceDayDetailsView through Activator, open the details presenter on it, call ShowEntity for the employee, set the view's date range to 1 to 31 March 2026 with SetDateTimeRange, and run OnChangeDateRangeCommand. Only the loader (one has Plus = true) and the database name differ between them.

I'll move that block into one private static helper that takes the loader and the database name and returns the details presenter. Each test uses different values afterwards. The first test needs the proxy, the employee id and the view. The plus-button test only needs the proxy for its assertion. The helper therefore hands those back as out parameters: the proxy as IServerProxy, the employee as int and the view as IEmployeeAbsenceDayDetailsView. The presenter stays the return value, so the plus-button test can call OnAddEmployeeAbsenceCommand on the result right away and discard the outputs it doesn't need. I could instead have returned a tuple or a small record holding all four values. Out parameters fit how Start already returns pm, though, and they keep the call sites short. The presenter manager stays inside the helper because neither test uses it after setup.

The IServerProxy type is in Dratara.Application.Services.Core.ServerProxy, so the file needs that using. Before this, px was declared with var, so the type never had to be named. I'm assuming Start's return type is IServerProxy or converts to it, and I'll check that when I write it. GetService<T>() also has to work on the interface type, because both tests call px.GetService<IEmployeeAbsenceProxyService>() afterwards.

The order of operations matters, and the helper must keep it exactly. ld.TypeId is written after Start returns, and the Loader probably reads it later when the view loads its absence-type rows. It therefore has to be set before Open and ShowEntity, as it is now. The range also has to be set on the view before OnChangeDateRangeCommand runs. In the plus-button test the OnAddEmployeeAbsenceCommand call moves onto the helper's return value, so it still runs after the range change. Both database names stay as they are, so each test still gets its own store. Setting the loader's Plus flag stays at the call site, since the helper only receives the loader.

The first test goes straight on to assert that view.SelectedRowFromHistoryListOfDays.WorkDayDate equals Day. The view it gets back must be the same instance the presenter was opened on, and it is, because the helper assigns the out parameter before passing it to Open. The employee id given back is the one ShowEntity saw, so the later steps in that test still line up.

No new test is needed, since this changes structure only. What pins it down is that both existing tests still pass with their assertions untouched. The plus-button assertion in particular still expects exactly one absence from 2 to 4 March with ld.TypeId. That confirms the loader's TypeId is still set before the view loads its rows. I'll also add a short summary comment on the helper saying it builds a new employee's March 2026 history with Urlop added.